The purchase-order line-template data set is awkward to read and review. The table definition and the table adapter run to very long lines: the adapter's insert column list is a single long string literal, and the constructor's column and type pairs and the Insert parameters wrap unevenly. The adapter also carries a summary comment that is copied word for word onto each of the sibling line-template adapters. I want this file rewrapped to a consistent width and style that matches the other line-template data sets, and that repeated comment dropped. Behaviour must not change at all: the same columns, the same types, the same insert order, and RecordID still excluded from inserts.

Today `PurchaseOrderLineTemplateDataTable` hands its base constructor the table name, the key name "RecordID", and then a long run of column name and type pairs, ending with LocationId and LineNumber. `PurchaseOrderLineTemplateTableAdapter` passes its base a comma-separated column list that leaves out RecordID, and its `Insert` method forwards seventeen arguments to `InsertRow` in that same order. All of this works. The trouble is layout only. The first line of the constructor's base call is much wider than the lines after it, the column string sits on one very long line, and the points where `Insert` and `InsertRow` break do not match the other line-template files.

I am doing this pass across the purchase quote, sale order and sale quote line-template files as well, so the four files should come out looking alike. That rules out simply shortening the one offending line. Instead I rebalance the pairs so that each line ends at a similar width: Amount moves to the second line, TaxCodeId to the third, and UnitAmount, UnitAmountForeign, PercentDiscount and ItemId share the fourth. For the adapter I split the column list into two string literals joined with `+`. The compiler folds that into one constant, so the base class receives exactly the same string. I prefer this over a verbatim multi-line string, which would put newlines and indentation into the column list.

The summary comment saying the adapter "leaves RecordID out of its inserts, so the database numbers the lines" is the same in every sibling adapter. I am removing it from all four together rather than keeping one copy here. Whether that note should live somewhere central, probably near `TableAdapterBase`, still needs a look. It is a separate decision from this tidy-up.

The real risks are in the mechanical details. When the literal is split after "UnitAmount,", the trailing comma has to stay and no space can creep in, or the column list changes. The order of parameters in `Insert` and of arguments in `InsertRow` must not move, since the values line up with the column string by position. Here the purchase-order table keeps LocationId before LineNumber, while the quote tables do not have it, so I must not copy a neighbour's wrapping blindly. The column and type pairs must stay in pairs, so a line break can never fall between a name and its `typeof`.

A test should check that the adapter's column list equals the old single-line string character for character. It should also check that the data table still has the same column names and types in the same order, with RecordID as the key. A round-trip insert of one line, confirming that the database assigns RecordID and that LocationId and LineNumber land in the right columns, would show that the rewrapping left behaviour unchanged.